In the loop branch of the statement-flattening code, the variables holding a loop's controlled statement and its flattened inner statements are named `stat2` and `stats3`. Those names say nothing about what they hold, and this recursive code is already hard to follow. The names should describe their contents, with no change in behaviour.

When flattening iteratively, the code checks each statement with `GetStatementType`. If it is a `Loop`, the code reads its `Controlled` property by reflection. If that value is an `IStatement`, the code recurses into it with `GetInternalStatements` and adds the resulting array to `resultList`. The pattern variables on that path are `stat2` and `stats3`. Next to `stats` in the `else if` branch that follows, they look like arbitrarily numbered temporaries rather than "the statement a loop controls" and "what that statement flattens into". I will rename them to `controlledStatement` and `controlledStatements`, which mirror the property name.

This is purely a rename of locals scoped to the pattern matches. The reflection lookup, the null and type guards, and the fallback branch keep their current logic. I leave `stats` in the else branch alone to keep the change small. No new name shadows anything else in the method, though that probably still needs a quick look. No test should change. Existing coverage of loop flattening should pass as it does now.